The design-time interfaces such as IComponentDesigner, IRoot, IItem, IHostForm and IDesigner60 currently expose state through paired Get/Set methods. Examples are GetControlsLocked and SetControlsLocked, GetRoots(Index) and GetFirstSelectionClass. Callers working in C# have to use accessor-style calls where they would expect properties and indexers. The wanted outcome is for these interfaces to surface their state as proper properties and indexers. The designer classes must keep implementing them so the form designer, root designer and surface items build and behave the same as before.

TVCLFormDesigner currently implements IComponentDesigner with explicit interface methods that forward to its protected internal wrappers. Those wrappers call into TComponentDesigner. The interface is being reshaped so that ControlsLocked becomes a read/write property and the roots become an int indexer. GetFirstSelectionClass is no longer declared as an interface method, so its explicit implementation has to go too. The explicit methods won't compile against the new interface. I replace them with an explicit property whose getter calls GetControlsLocked and whose setter calls SetControlsLocked, and an explicit indexer that calls GetRoots(Index). The protected internal wrappers stay as they are, because other code inside the class probably calls them. I keep the explicit interface style instead of making the wrappers public properties. That keeps the interface surface separate from the class's internal API and matches how the sibling classes (TVCLRootDesigner, the VCLSurface items, the host form container) are being converted. Those get IRoot.InteropRoot, IWindowsSurface.Handle, IItem.BoundsRect and IInternalItem.this[int].

I also mark the class partial, as TVCLRootDesigner is. The MenuDesigner using no longer appears to be needed here, although I should confirm that nothing in the rest of the file still refers to that namespace before I drop it. Where the interface property is read/write, the setter must reach the right Set wrapper, and a read-only property must not gain a setter. Mixing up getter and setter pairs is the easiest mistake to make here.

A test should read and write IComponentDesigner.ControlsLocked through the interface and check that the value round-trips to the underlying designer. It should also index roots through the interface and get the same objects GetRoots returns. A build of every implementer of these interfaces catches any implementation I missed.